When the grouted tieback (fully bonded) catalogue CSV has a row with too few fields, that row ends up as an empty entry in the property list. Lookups over the list can then fail instead of simply ignoring the bad row. The GUID fallback for unknown selections should also resolve to the first catalogue row directly and predictably, with an empty string when nothing fits.

Right now the loader skips the header, maps each line through `GroutedTiebackFullyBondedPropertiesLibraryTemplate.fromCsv`, and keeps whatever comes back. Short rows return null, so the list can hold null entries. Any predicate that reads `r.Manufacturer` on such an entry would probably throw. The better fix is to drop those entries once at load time, with a null filter after the `Select`. Guarding every lookup with null checks would be more scattered and easy to miss. The bad rows carry no usable data anyway.

`GetGUID` handles an unmatched selection by picking the first manufacturer, its first type, and its first designation, and then calling itself again. That only ends because the triple is assumed to name a real row. I want the fallback to be a single `properties.Find` on that triple that assigns `guid`. Then there is no second trip through the method, and the existing `guid ?? string.Empty` style ending still gives callers an empty string rather than null. The sibling libraries get the same treatment.

Tests should cover three cases. A CSV with a short row should load without null entries. An unknown selection should return the first row's GUID. An empty catalogue should return an empty string.